Some server data classes expose members that only confuse callers. A grenade-style stats class has a public Height that just returns Radius. A piece item keeps the raw "choice" string next to its parsed enum. GetActualClass's summary describes ownership behaviour it does not have. This cleanup should trim and correct that surface.

The stats class implementing IGreandeAimingProperties declares Height as a public property returning Radius. Radius and CriticalRadius are already explicit interface members, so a public Height on the class itself invites code to read "height" when it really gets the radius. I make Height an explicit IGreandeAimingProperties member as well. Any caller that uses Height through the concrete type then needs to go through the interface or use Radius, so I still need to search for those uses. PieceItem saves the raw targetChoice string in ButtonTargetChoice. But the same string already drives PieceButtonTargetsType, which is the value that carries meaning. I drop the string field rather than keep two sources of truth, once I check that nothing outside the constructor reads it.

The summary on GetActualClass says it returns the class the player holds the item in. I believe it returns the item's own class, and that an owned item's evolved class lives in its IItemInfo. I still need to confirm this against the method body before I rewrite the comment. A test should check that aiming properties read through the interface still give Height equal to Radius, and that each "choice" value still maps to the same PieceButtonTargetsType.